The secondary mission code no longer matches the shared mission enums that the rest of the mission system is being moved onto. It refers to an objective amount type and a "menu before operation" value by names those enums probably no longer have. Secondary missions should behave as before. Objectives that count change from the moment a mission is activated still record their starting value. Launching an operation from a secondary mission still tells the scene manager where the player came from, so returning afterwards lands in the right place.

There are two places in SecondaryMissionManager that pick a random entry and build a ProfileActiveSecondaryMissionData. Both check whether OBJECTIVEAMOUNTTYPE is ObjectiveAmountType.AbsoluteChange. If it is, they store MissionManager.getDataValue for the objective's family and id as initialAmount, so progress counts from activation. When an operation starts, the code sets SceneTransitionManager.menuBeforeOperation to MenuBeforeOperationEnum.Narrative if fromNarrative is set and to SecondaryMissions otherwise. The mission and scene code is being consolidated: MissionManager and SceneTransitionManager are being rebuilt, and GrindMissionManager is moving to Narrative, None and MissionRewardType.SoftCurrency. The enums these files share now probably name the "count from now" objective type Local and the mission menu Missions. The old member names here would then no longer resolve.

I could add alias members such as AbsoluteChange = Local to the enums and leave this file untouched. I'd rather not, because then two names mean the same thing and the confusion comes back. So I'll use Local in both generation paths and Missions for the non-narrative return. The fromNarrative branch keeps Narrative. The comment about absolute-change objectives still describes what the branch does, so it can stay. I do need to check how OBJECTIVEAMOUNTTYPE gets filled from the data tables. If it is parsed by name, the data must now say "Local", or missions of that type silently fall through and start from zero instead of the current value. I should also check that whatever reads menuBeforeOperation after an operation sends Missions back to the secondary missions screen, not the main missions one.

A test should generate a secondary mission whose entry has the Local amount type, through both generation paths. It should check that initialAmount equals getDataValue at activation, and that other types leave it unset. It should also start an operation with fromNarrative false and then true, and check that menuBeforeOperation is Missions and Narrative respectively.